In a solo mission whose exit event is saving the miners, walking up to a trapped miner and pressing the action key (F) does nothing. The miner is never freed, the event's requirements are never marked complete, and the mission's exit condition can't be reached. What should happen: a player in range of a rescue miner who presses action frees that miner, and once every miner in the level is freed the exit event counts as done. A test should cover this so the rescue flow doesn't silently break again.

Today PlayerActionItem only keeps its PlayersIn list current, dropping null entries and players who moved past ActionDistance. It never checks whether one of those players pressed action, so nothing ever sends "FreeHim" to the EventPickup on the same object. The test world also probably lacks the rescue prefab itself, RescueSoldiers. It needs a trigger SphereCollider, an EventPickup set to SaveMiners with SaveSolders on, the shield and character children, and the rooms' PropSpawner tags, which are probably how the props filler finds where to place miners.

The fix I want is in PlayerActionItem's update. For each player in range that has a PlayerScript and whose PressAction() is true, I send "FreeHim" with DontRequireReceiver and break, so one press frees one item. SendMessage keeps PlayerActionItem generic instead of tying it to EventPickup. I'll also add a Rescues() builder to the played-level setup.

In the tests, Mission takes an optional exitEvent. A solo game picks its event at random, so I wait until PhotonNetwork.room exists and then set the room's "Event" property before the level loads, the way a lobby area would. The new test expects exactly two miners, sorted by z. Before each rescue it asserts that CompletedExitEventRequirements() is still false. It then walks forward on W, capped at 1000 frames, until within 1 unit, reports the trigger, and presses F for a frame. After the last miner it asserts completion. This covers that one press counts per miner and that the event only completes once all of them are freed.